When an achievement reward is soft currency, the achievement item keeps the store-item flag left over from the previous achievement shown. A soft-currency reward can then be displayed as if it were a store item. Each reward type should clear the flags of the other types, so the display always matches the actual reward.

In the switch on MissionReward.MissionRewardType, the HARD_CURRENCY case sets isHardCurrencyVariable, clears isSoftCurrencyVariable and clears isStoreItemVariable. The comment there even notes that soft currency leaves isStoreItem untouched. The SOFT_CURRENCY case sets isSoftCurrencyVariable and clears isHardCurrencyVariable, but it never writes isStoreItemVariable. These are shared variables that persist between items. If an earlier reward set the store flag, it stays true when a soft-currency reward is handled, and both flags end up true at once.

The smallest fix is to clear isStoreItemVariable in the SOFT_CURRENCY case, matching what HARD_CURRENCY already does. The comment should then say that each type resets both other flags. I could instead reset all three flags before the switch, but keeping each case explicit matches the existing style. I still need to check that the store-item case clears both currency flags. A test should handle a store-item reward and then a soft-currency one, and check that isStoreItemVariable is false afterwards.